The routine that walks the team's equipped batter and pitcher slots breaks when any slot is empty. One empty slot makes every later player in that group drop out. The bench passes also read the wrong slots whenever the lineup has a gap. Each loop should look at each of its own slots exactly once: the first nine batter slots, then the five after them, then the first five pitcher slots, then the six after them. Empty slots should be skipped without stalling the walk, so that teams with gaps still get all their real players counted.

Each of the four loops fetches a card with GetPlayerCard. The batter loops use ePCT_EQUIP_BATTER and the pitcher loops use ePCT_EQUIP_PITCHER. The slot index passed in is not the loop variable. It is a running counter: nBCount for batters, nPCount for pitchers. That counter only goes up after a card passes the GetUniqueID() <= 0 check, because the continue skips the increment. The loop variable i only limits how many times each loop runs. The same pattern appears in both the tutorial branch (TutoManager's m_MyTeamPlayerCardManager) and the normal branch (the level manager's m_MyTeamPlayerCardManager).

That is the cause. Suppose slot 3 is empty. The counter stays at 3, so every later pass in that loop reads slot 3 again, sees the same empty card and continues. Slots 4 to 8 are never read. The second batter pass has a related problem. Its comment says it "continues from where the first nine stopped", but it actually starts at whatever nBCount reached, which is the number of filled slots before the first empty one, not 9. With a gap in the lineup it begins on a starting-lineup slot, and once it hits an empty slot it sticks there too. The pitcher loops behave the same way with nPCount.

The fix is to make the slot index depend only on position. The first batter loop reads slot i. The second reads slot 9 + i, because the first loop covers nine slots. The first pitcher loop reads slot i, and the second reads slot 5 + i, because the first covers five. I considered moving the counter increment above the continue so it tracks i. That would work, but it ties two different meanings to one variable. The counter is still incremented after valid cards and is probably used later as a count or output position, so I leave it alone and only stop using it as a slot index. I do the same in both the tutorial and normal branches so they stay consistent. I also correct the second-pass comment to say it reads from slot 9, since it should no longer depend on how many earlier slots were filled.

On edge cases: when every slot is filled, nBCount equals i throughout the first loop and ends at 9, so the second pass also started at 9. Full teams therefore behave the same as before. The only difference is for teams with gaps, which is the case being fixed. A team where all slots are empty still walks every slot and counts zero. The offsets 9 and 5 must match the first loop bounds, which are 9 and 5. If those bounds ever change, the offsets have to change with them. It still needs a check that the manager has slots up to index 13 for batters and 10 for pitchers. Earlier the counter rarely went that high, but with the new indexing the last passes always reach those slots.

Nothing else in this file needs to change for the indexing. I should still check what nBCount and nPCount feed into after these loops. Their final values now equal the number of filled slots, the same as before only for teams without gaps, but any code that assumed they were slot positions deserves a look.

A test should fill a batter lineup with an empty slot in the middle, for example slot 3, and confirm that the cards in slots 4 to 8 are still picked up. It should also confirm that the bench pass reads slots 9 to 13 and not starting-lineup slots. The same checks apply to pitchers at slots 0 to 4 and 5 to 10. Both the tutorial-active path and the normal path should be covered, and a fully filled team should give the same result as before.